Several test classes each open the activity window themselves. Each one clicks the main UI's activity button by its long hierarchy path, waits for window 3004, and searches its ActivityItem rows for one activity ID. Each declares its own copy of the window ID. Some also keep a private helper that waits for the window to come back and closes it. If the button path or the window ID changes, every one of these copies has to be edited. I want one shared way to open the activity window and get a given activity's row, with one shared window ID, so each test only names the row it needs.

In the copy-scene tests, ExpSoloEnterButton and TeamButton each repeat the same steps. They click "BaseUIRoot/NewMainUI/GameObj1/MiniMapRoot/GameObj8/Top/ActivityMenuRoot/GameObj0/ActivityBtn". Then they call Game.FramesUntil with a budget of 100, waiting until ActivityWindowUI (3004) is open and GetComponentsInChildren<ActivityItem> finds the row with ItemData.ID 37 or 47. Only the ID and the failure message differ. The same pattern shows up in the ShenMo, boss, world-cup, NPC-dialog and PvP tests, each with its own ActivityWindowUI = 3004 constant. The boss and world-cup tests also have identical CloseActivityWindow helpers.

The fix is to move this into the shared Game helper class the tests already use for Click, FramesUntil and IsOpen. It gets a public ActivityWindowUI constant, an ActivityRow(id) method that opens the window and returns the matching ActivityItem, and a CloseActivityWindow. Putting it on Game keeps call sites short, for example `ActivityItem item = Game.ActivityRow(37);`, and puts the button path in one place. A shared base class would also work, but these test classes don't share one, and every class already calls Game statically.

The call sites differ slightly, and ActivityRow has to cover all of them. The NPC-dialog test first waits up to 300 frames for the activity button to exist. The NPC-dialog and PvP tests wait for the window to open and for the row in two separate steps, each with its own failure message. The copy-scene tests combine both in one wait. I'll probably make ActivityRow wait for the button, then the window, then the row, and fail with a message that names the missing ID. That way the row-specific messages like "no MoDuo item" can go without losing diagnostics. The NPC-dialog test's separate wait for loading to finish stays where it is.

Tests that still check whether the window is open keep doing it with Game.ActivityWindowUI. That covers the team-built wait in the copy-scene test, the title check on ActivityUILogic, the ShenMo window close, and the NPC test's assertion that the go button closed the window. Every local ActivityWindowUI constant goes, along with the boss and world-cup CloseActivityWindow copies, which become calls to Game.CloseActivityWindow. Other CopyScene constants such as MoDuoPanel, CopySceneEnterUI and ExpCopyScene stay as they are. The team test's flow, where the window opens a second time and its button sends exactly one CG_RequestGoToCopyScene, has to keep working. ActivityRow clicks the activity button even when the window is already open, as the old code did, so that behaviour should carry over. I should still check that clicking it while the window is open doesn't toggle the window shut.

No new test is needed. The existing tests are the check: they should pass as before for rows 3, 37, 47, 49, 231, 362 and 700. I'll also run the world-cup and boss tests to confirm the shared CloseActivityWindow still finds the window returning after the child window closes.